Pressing GO on the stage map no longer opens the equipment dialog in the current scene. The flow is now the map's news, then the picked stage's own scene with its own news, whose Next fades over to equipment. The second-stage test in StageJobs2Tests still waits for the old dialog and has to follow the new route.

Right now the test presses BtnGO on the selector and immediately fetches DialogEquipShip from the DialogManager singleton. It then waits up to 600 frames for that dialog to become visible. With the game's new flow, the stage loads in its own scene. The dialog fetched before the scene change is probably not the one that ends up on screen, and nobody presses the stage scene's news Next. So the wait times out or the test presses a stale dialog.

I will not write the news wait by hand in every test. A shared GameRun.ToEquipment helper waits for the visible DialogNews with an active Next, presses it, then finds the DialogEquipShip in the loaded scene and waits until it is visible and the fade is gone. Its own asserts cover the failure message, so the "second stage's equipment" text goes away. Most of the other stage tests switch to it too. What the test should pin down stays the same: closing equipment leaves the player flying in the second stage.